The inclinometry part of the over-limit overview (fOverLimit) lists inclinometers whose movement exceeds their limit, but it is not reliable about which monitoring type and area each row carries. That matters in an area that has an inclinometry type and another type, such as a hydrogeology one. Each row should name the object, the inclinometry type the limit belongs to, the area, and the movement of the last reading against the first. Nothing should be taken from the other type in the area, and no message box should appear. This behaviour needs a regression test.

I still need to look at how fOverLimit fills dgvInclinoLimits for btInclinoView. My guess is that the type and area columns come from a lookup keyed only on the area, or from TypMon without checking which forms it belongs to. If so, an area with more than one monitoring type can show the wrong type, or leave a blank. The limit row itself already holds the right answer: ParamObjectLimit stores both the Limit_type and the Area. The output should follow that row, or a TypMon row whose forms are the inclinometry ones (fInklinoEdit), and never just the first type in the area.

The test sets up exactly the case that trips this. The TestArea is created with fInklinoEdit, and a second TypMon row is added with fHGEdit forms in the same area. Two objects, I1 and I2, each get a CumA limit with Max 2, tagged with the area and a.Type. Each object has three readings at depth 1, in May 2024. CumA goes 0, 1, then 3 for I1 and 2 for I2. CumB goes 0, 1, then 4 for I1 and 2 for I2. Taken as a vector, the last reading against the first moves 5 for I1 and about 2.83 for I2. Both are over 2, so both should be listed, with I2 shown as 2.8. The date pickers cover April to June, so all three readings fall inside the range.

The assertion reads the localized columns myObject, TypMon, Area and Movement. It applies Distinct because the grid may repeat a line for an object, and I care about content, not row count. It expects T_ex_incl_type and T_ex_incl on both rows. Asserting that d.Texts is empty pins down that the view runs without any error dialog. If the fix ends up elsewhere, such as in the query shared with the other limit tabs, those tabs need a check as well.